Converting a legacy VSA project breaks on some scratches. If the X position starts moving almost at once, or a scratch holds fewer records than the mark, the computed test window can start before record 0 or run past the last record. Conversion then probably fails instead of producing data. I want the window always kept inside the recorded data. An early scratch should start its window at record 0, and a short scratch should still convert with all its records. Real legacy projects contain such scratches and should import cleanly.

The converter finds a start data point from where the X position moves, then adds a lead-in pad. It then marks records as not testing up to that point and as testing for the next DataPoints records, indexing Data directly. Nothing bounds that start. A scratch found within the first quarter of the mark probably gives a negative start. The pad, or a file shorter than the mark, can push the testing loop past Data.Count. In both cases the indexing fails.

I'll clamp the start to the range from 0 to Data.Count minus DataPoints, applying the Max last so a too-short scratch still lands on 0 rather than a negative value. I'll also stop the testing loop at Data.Count, because a short scratch can't fill a full window even from 0. I could reject such scratches instead. But keeping the data and marking what fits is less surprising, and the Gen5 reader gets the same clamp and loop bound so both formats behave alike.

For the tests, the NewScratch helper needs optional row count and start arguments. Their defaults of 20 and 4 must keep the existing tests unchanged. One case starts the scratch at -1 and should give StartDataPoint 0, with exactly the first 8 of 20 records testing. Eight matches the window the existing test expects. Another case uses 5 rows and should convert to a scratch with all 5 records.